When the first adapter combination tried doesn't place every liquid, the next combination starts from reagent volumes already changed by that failed attempt. Each combination should be judged against the original requested volumes, so layouts aren't wrongly rejected or overfilled.

The layout loop computes `totalrequiredspaceinml` once from the raw `AllLiquids` volumes, then tries each combination in order. At the start of every attempt it clears `reagent.Position` so placement is local to that combination. `Volume` is never reset, though. The comment about the raw volume "before dead volume is added" suggests placement probably writes dead volume into `reagent.Volume`, but that needs a look. If so, a failed attempt leaves inflated volumes behind, and every later combination sees dead volume stacked again. Viable layouts could then be skipped, or the winner could report too much liquid.

My fix is to snapshot each reagent's raw volume into a dictionary before the loop and restore it next to the position reset. I prefer this to subtracting dead volume afterwards, because it doesn't depend on knowing how much was added or where.

`ToDictionary` keyed on the reagent throws if `AllLiquids` holds the same reagent twice, or two reagents that compare equal. I need to check whether `Reagent` overrides equality. The restore also relies on `QGVolume` having a user-defined conversion from double, which I need to confirm.

A test should set up a first combination that fails partway and a second that fits. It should assert that each placed reagent ends with its raw volume plus dead volume added exactly once.